The weather page model code has spots that are harder to read than they need to be. A placemark lookup builds a new WeatherLocation into a temporary variable only to return it on the next line. The SearchResultItemGroup constructors use cryptic parameter names like wLcs and wLc. Clean these up so the code reads clearly, with no change in behaviour.

In the method that resolves a placemark, when one is found, the code builds a WeatherLocation with the input's Latitude and Longitude plus the placemark's AdminArea, CountryCode and a name. It stores that in a local, newResult, and returns it right away. The local adds nothing. Returning the object initializer directly says the same thing in fewer lines. The comment above it still fits, since only the coordinates come from the input. The fallback that returns the original weatherLocation stays as it is.

The two SearchResultItemGroup constructors take parameters named wLcs and wLc, which are hard to read. I'm renaming them to weatherLocations and weatherLocation, which match the types and the naming elsewhere in the file. The names are local to the constructors, so no caller changes. C# callers could only break by passing these as named arguments, which is probably never done, but a quick search will confirm. Nothing here changes behaviour, so a test only needs to check that the returned location fields and the group contents stay the same.